Plugins that declare the VirtualDSP.OutputFilters section receive a sound source's output channels and output filters. The channel list should follow the owning simulation source's surfaces, and filter access should reach the surface's filter cache. Otherwise a plugin probably sees wrong channels or filters.

Today the channel list is rebuilt by iterating `Sources` on the `SimulationSource` that owns the sound source, casting each entry to `SurfaceMaterial`. Each key's position, found with `IndexOf`, becomes the box index, and `Find` supplies the input index. Since the keys are surface materials and the index stands for a box, the collection should be `Surfaces`. Walking `Sources` probably gives the wrong count or order, or a failed cast. The `Filters` property reads from an unclearly named member, `yfeh`, on `Surface`. The filter collection is `Surface.Cache`, so it should point there.

The binder halves that inject `IOutputChannelsAccess` and `IOutputFilterAccess` hand these results to plugins, which is why both need to be right. Assigning a new list instead of clearing the old one stays as it is, so lists handed out earlier keep their content. A test should check three things for a source with several surfaces. The channel count should equal the surface count. `BoxIndex` should follow surface order. `Filters` should be the same instance as `Surface.Cache`.